The view-model base class exposes its alert helper under a misspelled name, DisplayAlerDialog. Every view model that shows an error or info popup calls it by that name, including the login/validation flow. Elsewhere in the view models there are similar typos: IsCutomers, UpdatePerspectrive and CreatePerspectrive, a local called reponse, and one called _selctedCustomer. These misspellings make the code harder to search and read, and they spread each time someone copies a call. The names should be spelled correctly across the project. Behaviour must not change: the same dialogs, titles, messages and button labels.

Today the base view model defines DisplayAlerDialog(title, message, cancel), which awaits ShowAlertDialog?.Invoke. In this view model it is called from several places. One is the else branch after a failed response, where it shows response.error.errorDescription under MirelorLbl. Another is a nested failure branch using Label_Error. The validation routine uses it four times, for both fields empty, email empty, email not matching GlobalConstants.EmailRegex, and password empty. Each of those validation checks then returns false. Nothing is wrong at runtime. The problem is only the name.

I'm renaming the method itself to DisplayAlertDialog rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing and invite the typo to persist. Because this is a plain rename, every caller must change in the same pass or the build breaks. That covers this file, the screen view models, and the perspective view model. The other typos go in the same sweep. IsCutomers on GlobalConstants becomes IsCustomers, and the service methods UpdatePerspectrive and CreatePerspectrive drop the extra r. The reponse and _selctedCustomer locals are renamed too. The constant and the service methods are declared in files I still need to update alongside their callers. I also need to check that no XAML, reflection, or string-based lookup refers to the old names, since the compiler won't catch those.

The arguments stay exactly as they are, so titles, messages and the OKLbl or Label_OK choice are untouched. The return-false paths in validation also keep their order. There is no new logic to test. A clean build across all platform projects is the main guard. If tests exist that stub ShowAlertDialog, it is worth confirming that the validation cases still surface the same message keys and return false.